The AR concentric cylinders geometry still sets its type to GeometryType.ConcentricCylinders, which no longer lines up with the geometry type names the rest of the code now uses. It should report the Couette type, so that code identifying geometries by type keeps working.

ArConcentricCylinders sets Type to ResultsHandler.InstrumentGeneral.GeometryType.ConcentricCylinders in its constructor, along with InstrumentType AR, before it calls SetDefaults. The GeometryType names are being brought into line across the geometries. The solid-sample cylindrical geometry, for example, now uses SolidSampleCylindrical in place of RheologySolidSampleCylindricalGeometry. The concentric cylinders geometry should use GeometryType.Couette. The constructor change is a single line, and InstrumentType and SetDefaults stay as they are.

While I have the file open, I am dropping the usings for Common.General.FastSerialization and its LogIssues namespace, which this file probably does not need. Other files are getting the same using cleanup. I still need to check whether any code elsewhere, such as serialization or lookups, compares against or stores the old enum value, because persisted type values may depend on it. A test should build ArConcentricCylinders and assert that Type is GeometryType.Couette and InstrumentType is AR.